The BGM manager misreports its state in two cases. A play request made before the track list is ready still gets recorded as the current track even though nothing plays. Restarting a fade-out while one is already running can also leave a stale queued track change. Recorded state should match what is actually playing, and only the latest request should take effect.

Right now the play method sets playingBgmNo to the requested track before it checks fileList. If Start has not yet built the list, or the index is out of range, the method returns without playing anything. Even so, playingBgmNo already names a track. Any later comparison against playingBgmNo, such as skipping a replay of the "current" track, will probably treat that track as playing and refuse to start it. I'll move the assignment so it happens only after the guard passes, just before the clip loads. That way playingBgmNo is only set when playback really starts. I'll also update the comment so it says the track is not recorded on an early return.

In the fade-out path, when isFeedOuting is already true, the code stops the iTween. It does not cancel the pending PlayAfterFeedOut invoke. The earlier delayed call could then fire and switch to the wrong track partway through the new fade. Cancelling that invoke next to the iTween stop keeps only the latest request alive. A test should check two things. Calling play before the list exists must leave playingBgmNo unchanged. Two back-to-back fade requests must play only the second track.